Skip job queries filter out cancelled jobs with a bare literal `Status != 4`, so it is unclear what status 4 means, and the value could drift between places. Cancelled jobs should be excluded by name, consistently, wherever we look for an order's previous job or a supplier's job counts and dates.

When looking for an order's previous job, the query over `dc.SkipJobs` keeps non-deleted jobs of the order with `a.Status != 4`. It then sorts newest first by schedule date or job date, with Id breaking ties. The comment only says status 4 is ignored, not why. The supplier lookups do the same: the compiled count query and the last-date query both test `x.Status != 4`, and a comment warns that the two must change together. The value 4 means cancelled, and `JobStatusType.Cancelled` already carries that meaning. So I'll compare against `(int)JobStatusType.Cancelled` instead of the literal.

The cast matters. `Status` is stored as an int, and LINQ to SQL translates a constant cast without trouble, including inside `CompiledQuery.Compile`. Mapping `Status` to the enum type would be broader than needed. Behaviour stays the same only if Cancelled really equals 4, and I need to check that. A test should confirm that cancelled jobs are still skipped in the previous-job search and in both supplier queries, and that the count and the latest date agree. The comments that say "status 4" should probably be reworded too.